Setting a PIN on a device reached through the shared device base type should run that device's own command-99 PIN write. Today each device declares its SetPINNumber overloads as fresh virtual methods, so polymorphic callers probably don't reach them. Both overloads should dispatch per device.

Every device class declares SetPINNumber(string), SetPINNumber(ushort section, string PIN), or both as public virtual. Each one builds an AEBusCmdData for command 99 (0x63), or for module 67 in a few devices, and writes the PIN. Because these are declared virtual and not override, each class starts a new virtual slot. If the shared base declares the same signatures, which still needs a look, a call through a base reference would run the base version. The compiler would also warn about hiding. The fix is to mark every implementation as override so dispatch reaches the device. Adding new in each class would only silence the hiding and keep the wrong dispatch.

This only works if the base declares both overloads as virtual or abstract with matching signatures and return type int. String and string are the same type, so that device compiles unchanged. The change has to reach every device that implements either overload, including the ones not in this file. A test should call each overload through a base-typed reference and check that the device-specific command and payload are sent.